When a second alarm screen opens while an earlier one is still winding down, the earlier screen's teardown silences the new alarm and clears which alarm is current. The new alarm should keep sounding and stay current. Closing an older, replaced alarm screen must not affect a newer one.

Right now `CurrentAlarm` is a static that `OnStop` and `OnDestroy` both set to null unconditionally, and `OnDestroy` also calls `StopAlarm()` on the static, shared `_mediaPlayer`. When a new alarm activity starts while an older one is stopping, Android can run the older one's `OnStop`/`OnDestroy` after the newer one's resume. The old instance then wipes `CurrentAlarm` and kills the sound the new instance just started. There is a second gap: the resume path only assigns `CurrentAlarm = this` when it starts the player. If the player is already looping, a new instance never claims ownership.

I'll make the resume path always set `CurrentAlarm = this` before the `IsPlaying` check. Teardown then only clears or stops when this instance owns the alarm: `OnStop` clears only if `CurrentAlarm == this`. `OnDestroy` stops the player if `CurrentAlarm` is null or is this instance. The null case matters because `OnStop` normally clears ownership first, and the destroy must still stop the sound in that case. Per-instance players would be a larger rework, so I'm not doing that.

One edge case remains. If the old instance's `OnStop` clears ownership and a new instance then resumes and takes over, the old `OnDestroy` sees the new owner and leaves the player running. That is the intended result.

Tests should cover two things:
- An old instance destroyed after a new one resumes leaves the sound playing and `CurrentAlarm` pointing at the new instance.
- A single alarm still goes silent after `OnStop` then `OnDestroy`.